The canvas animation code picks UI panels by bare integers from 0 to 7. The same numbers appear in the panel switch, in the "ui_state" values sent to the animator, and in calls from other scripts, such as the upgrade child panel opening the in-app purchase panel with 7. Nobody can tell which panel a number means without reading the switch, and renumbering one means hunting through every caller. Panels should be referred to by clear, shared names everywhere. The integers the animator receives must stay exactly as they are today.

Today `PlayUIAnimaion(int panelNo)` switches on literals 0 through 7. For 0 and 1 it also sets the `isMiddle` bool on the piranha animator and the `out` bool on the hand animator. For 2 it calls `upgrade_Child_Sub_Panel.AnimationStarted()`. Every case writes the same literal into the canvas animator's `ui_state` integer. The same literals show up again elsewhere in the class: the `ON_CLICK_NO_ADS` branch chooses between 0 and 1, `DoneUpgradeAnimaion` sets `ui_state` to 2, and the bubble coroutine ends with `PlayUIAnimaion(1)`. Outside the class, `Upgrade_Child_Sub_Panel.IAP_PANEL` passes 7. Only the odd trailing comment, like "MMAin ui panel" or "NEXT ui panel", says what a number means.

The fix is naming, not behaviour. I'll use named integer members on the shared `CONSTANTS` class: MAIN_PANEL, UPGRADE_PANEL, UPGRADE_CHILD_PANEL, OPTION_PANEL, GOAL_PANEL, EXTRAS_MAIN_PANEL, EXTRAS_SUB_PANEL and IAP_SUB_PANEL. I still need to check whether these already exist there or have to be added.

An enum looks tempting, but it would mean casting at every `SetInteger` call. It would also change the public `int` parameter of `PlayUIAnimaion`, which other scripts call and which may be wired to UI events that pass plain integers. Named ints keep the signature and call sites as they are.

Two details matter.

First, the switch uses these names as case labels. C# only accepts compile-time constants there, so the members must be `const int`, not `static readonly`, or the file won't compile.

Second, the values must match the integers the animator's `ui_state` transitions are built on. The main panel must stay 0, the upgrade panel 1, and so on up to the IAP sub-panel at 7. A wrong or duplicated value would compile and quietly show the wrong panel, or break the switch with a duplicate label error. The animator controller itself stays untouched, so the numbers have to line up with it exactly.

Every literal in this class that means a panel gets the matching name. That covers the switch cases and their `SetInteger` arguments, both branches of the no-ads handler, `DoneUpgradeAnimaion`, and the end of the bubble coroutine. `Upgrade_Child_Sub_Panel.IAP_PANEL` switches from 7 to the IAP sub-panel name. Other callers of `PlayUIAnimaion` across the project probably pass literals too and are worth a search so the naming is consistent, though leftover literals will keep working as long as the values match.

A test should pin down that behaviour is unchanged. For each named panel, `PlayUIAnimaion` should set `ui_state` to the same integer as before. The main and upgrade panels should still set `isMiddle` and `out` to false and true respectively. The upgrade child panel should still trigger `AnimationStarted`. The coroutine and the no-ads handler should land on the upgrade and main panels as they do now. A check that the eight constants are distinct and cover 0 through 7 would catch a mistyped value early.